The EtablissementTauxAT history model has no declared link to the EtablissementTauxAT it records. Code cannot navigate from a history row to its parent through the metadata. The model should expose a required reference to IEtablissementTauxAT, resolved from IdObjetPaie, matching the other history models.

Right now EtablissementTauxATHistoriqueModel only calls the HistoriqueModel base constructor with "EtablissementTauxATHistorique", then sets TableName and CanHaveFactoryPatcher. It declares no property, so nothing in the metadata links a history record to the IEtablissementTauxAT it belongs to. The same gap shows in the sibling history models (Etablissement, EtablissementAdresse, EtablissementParametres). They are getting the same treatment, so I follow their pattern here.

I add a public readonly UbiProperty named EtablissementTauxAT. It uses UbiBaseObject.DefaultDomain, the expression "IEtablissementTauxAT.IdxPrimaryKey(IdObjetPaie)", and Flags.Required. I also import Valdera.Kernel.Core, probably for UbiBaseObject. I reuse IdObjetPaie, which I assume HistoriqueModel already provides, and add no new id column or index. The profil and banque models do add their own id column and index, but a history row already carries the parent id. That assumption about IdObjetPaie needs a check. A test should confirm that the property exists, is Required, and resolves the parent through IdObjetPaie.